The example host sets up the game's services for the plug-in, but it does not set up the game's own rendering. Anything that draws the game's instanced projectiles therefore has no mesh or material to draw with. The host should give the game its projectile rendering so that runs through it behave like the real game.

The host's service setup adds ProjectileSystem with its collision layer, the blood projectile system with its liquid data, and AutoPool with the liquid decal prefabs. It never adds SulfurCustomRendering, which is the component the game uses to draw its instanced projectiles. Code that reaches for that component, or for its projectileMesh and projectileMaterial, probably finds nothing or null. I'll add the component next to the other services and give it a named empty Mesh and a Material built from Shader.Find("Sulfur/Projectiles"). A richer mesh is not needed, because the host only needs the rendering path to run, not to look right.

Shader.Find can return null when the shader isn't in the build. The Material constructor would then throw, so I should check that this shader is available wherever the host runs. Tests that go through projectile rendering via the host should pin down that it no longer fails. One sound-log assertion elsewhere is now looser, because earlier benches move the sound catalogue on.